Negative or decimal amounts come out wrong in the fixed-width TD amount fields, for example a value like "-1234.567" or "12.34-". The 9-digit and 8-digit amount formatters should return clean, zero-padded digit strings with the sign still detected, so the records stay valid.

Right now both formatters, the one feeding TD records and GetAmount82, set isNeg when a '-' is present and then swap that '-' for a space. A sign in the middle, say a trailing "12.34-", leaves a space inside the string. That space passes straight into FillLeft when there's no decimal point, and parsing with one may choke on it or behave unexpectedly. Removing the dash outright, not blanking it, fixes this. A second problem is that multiplying by 100m keeps any extra precision. An input with three decimal places gives something like "123456.700", which the ".00" replace leaves alone, so a '.' ends up in the padded field.

I'll remove the '-' entirely and truncate the product with decimal.Truncate. That way the value is a whole number of cents. I'll truncate rather than round because I don't want to invent cents the source didn't have, though I'm not certain truncation is what the business wants. With truncation the ".00" replace probably no longer matches anything. Tests should cover trailing and leading minus, two- and three-decimal inputs, and integer inputs, checking both the digit string and the sign handling.